TextureCache2 has two opaque aliases named A. One returns the sprite archive, duplicating GetIndex. The other is a frame overload that forwards to GetFrames. Call sites read as meaningless chains like atlas.A().A(...). Callers should use the descriptive names, and the duplicate aliases should go.

TextureCache2 exposes the archive twice, as GetIndex() and as A(), and GetFrames twice as well. The second copy is an A overload taking frameSet, frame, an optional tint, layerMask and effect, which just forwards to GetFrames. Callers such as ItemRenderer use A() and then the archive's own A/B methods. That makes GetVariants, HasVariant, GetFrames and GetBounds hard to follow, and the variant-2 rule for "t"/"jm" is hard to check. I'm deleting both aliases rather than marking them obsolete, because leaving them invites new uses.

Every caller has to move to GetIndex() and GetFrames, and the archive calls become GetSpriteIds, HasSprite and FindFirstSprite. One trap is the A(frameSet, frame, PaletteState) overload, which stays. Any call that passed a tint or only two arguments must now bind to GetFrames, not to that overload, so I need to check overload resolution at each site. A test should confirm that ItemRenderer.GetFrames and GetBounds return the same frames and bounds as before.